The cognition mode type now belongs with the Rue interface, next to the cognition bar that reports it, instead of under gameplay. The menu bar still refers to it by its old gameplay location, so it no longer builds. The menu bar should follow the type to its new home and behave exactly as before. Leaving commentary mode, hovering the main menu button and hovering the reveal button should all still depend on whether the cognition bar is in Selection mode. Nothing the player sees should change.

The menu bar checks the cognition bar's state in three places. When commentary mode is on and either another layer is busy or the cognition bar is no longer in Selection, it calls ToggleCommentary. If the bar has left Selection, it also sets PosGuiLayers.SpecialSelectionMode back to true. The main menu button only takes hover when the game is not busy, the mouse is inside mainButtonArea, SpecialSelectionMode is off and the mode is Selection. The reveal button has a similar guard. Each check casts LogicManager.InterfaceManager to Melnoro.Ui.Rue.IRueInterfaceManager, reads CognitionBar.CurrentCognitionMode and compares it with the fully qualified Melnoro.Gameplay.CognitionMode.Selection.

The problem is where that type now lives. The general Melnoro.Ui.IInterfaceManager exposes the menu bar, cursor manager, caption, fader, save elements and so on, but no cognition bar. The bar is only reachable through the Rue-specific interface, so its mode enum belongs in Melnoro.Ui.Rue rather than in gameplay. Once the type has moved, every fully qualified Melnoro.Gameplay.CognitionMode reference here fails to resolve.

The file always spells these names out in full instead of relying on using directives. I will keep that style and write Melnoro.Ui.Rue.CognitionMode.Selection in all four comparisons. A using directive or an alias would break the file's habit. Keeping a copy of the enum in gameplay would be worse. It would create two unrelated enum types, and a comparison against the wrong one either fails to compile or quietly compares two different things. There should be one definition, and it should sit next to the bar.

Behaviour should not change. Only the Selection member is compared, and it keeps its meaning. The commentary-exit block still sets SpecialSelectionMode to true only in the case where the bar left Selection, not when a layer is merely busy. The hover guards keep their other conditions as they are. I still need to check that CognitionBar.CurrentCognitionMode is declared with the moved type. I also need to search the rest of the project, including script nodes and other Rue layers, for leftover Melnoro.Gameplay.CognitionMode references, because some probably exist and need the same update.

The first test is that the project compiles with no reference to the old location left. Beyond that, a check should pin down the commentary exit. With commentary on and the bar switched out of Selection, commentary should turn off and SpecialSelectionMode should end up true. With the bar in Selection and a busy layer, commentary should turn off and SpecialSelectionMode should stay untouched. Hover on the main menu and reveal buttons should only happen in Selection mode.